The gun firing code in BaseGunType allocates a fresh debuff list on every shot, then throws it away at once for the gun's own list, and a comment explains the dance. I want the shot code to read plainly and stop the pointless per-shot allocation, without changing what the bullet receives.

Right now, after instantiating the bullet at playerAtk.atkPoint with the given rotation, the method creates a new List<DebuffInfo>, immediately overwrites the variable with playerAtk.currGunData.GunData.listDebuff, and hands that to BindDmgToBullet along with multiple. The new list is never used; it is garbage on every shot, and the comment exists only to explain that it does nothing. Passing the gun's listDebuff straight into BindDmgToBullet gives exactly the same argument, the same shared reference, so behaviour does not change.

I am not switching to a copy of the list. The bullet already receives the shared list, and whether BindDmgToBullet or the bullet mutates it still needs a look, but changing that is a separate decision. A test should pin down that the bullet gets the gun's own listDebuff instance and multiple unchanged, and that the shot sound still plays. The same kind of cleanup goes into ArrowToStory, where a temporary rotation variable is inlined.